In the pointer-down handler of EditObj, the step that moves the clicked object's data model to the end of the container's dataModelList copies the field into a local variable that serves no purpose. This is a readability cleanup only; reordering behaviour must stay exactly the same.

When an EditObj is pressed, the handler re-parents the object under opTextContainer.container. It then removes its dataModel from opTextContainer.dataModelList and appends it again, so the list order follows the new sibling order. Today it first copies dataModel into a local named data and uses that for both calls. The local adds nothing. It is read immediately, nothing in between can reassign it, and it is passed to Remove and Add exactly as the field would be. I want to pass dataModel directly.

Edge cases behave the same either way. If dataModel is absent from the list, Remove does nothing and Add still appends it. If it appears more than once, only the first occurrence is removed. Nothing else in the method needs to change. A test should check that after a pointer-down the clicked object's model sits last in dataModelList and appears there once.